The project does not compile cleanly. When a stored license row is mapped back into a model and its audit text cannot be parsed, the code falls back to an audit state that AuditStatus does not seem to define. Such rows should load as not yet audited, so persisted licenses keep restoring.

The row mapper turns each stored license row into a model. It defaults empty author and publisher fields to "", lifts a non-positive Version to 1, and parses Audit, HolderKind and Status case-insensitively with Enum.TryParse. Unreadable Audit text falls back to AuditStatus.None, and that member probably is not in the enum, so the reference breaks the build. The same pattern shows up elsewhere: host loading falls back to HostProfile.Relay and FileKind.Data, and a consent helper returns ConsentMark.None.

I could add a None member to AuditStatus, but that would create a state that nothing else handles. Unchecked already means "not yet audited", which is the honest reading of a row whose audit is blank or garbled, so I use it as the fallback. A test should load rows with an empty, misspelled and mixed-case audit value. The first two should come back Unchecked, and the mixed-case value should parse to its real state.